In the Scene setup, every weapon prefab is built with the same few steps. It creates a named inactive GameObject, attaches a weapon component, sets the type and impact VFX on it, and returns the object. This is written out again for player projectiles, player missiles, enemy projectiles and the enemy missile. Each copy differs only in the component type and one or two fields. That makes the setup long and makes it easy to forget a step when another weapon is added. I want this creation pattern in one place, so that each weapon prefab needs just its name and its field assignments, with the same resulting objects.

Right now the Scene builds its prefabs through a Prefab(name) helper. It makes a new GameObject with that name, calls SetActive(false), and returns it. The weapon sections then each repeat the same steps by hand. Three of them are Select lambdas over Enum.GetValues for playerProjectileTypeList, playerMissileTypeList and enemyProjectileTypeList. Each lambda calls Prefab, then AddComponent for a specific weapon script, assigns the per-type field and impactVfx, and returns the GameObject. The enemy missile does the same inline, in two statements. The duplication is only the "create, add component, configure, return the object" shape.

I plan a generic overload, Prefab<T>(name, Action<T> setUp). It calls the existing Prefab(name), adds a T, passes the component to setUp, and returns the GameObject. Returning the GameObject rather than the component matters, because the arrays and enemyMissile hold GameObjects. Taking an Action instead of returning the component keeps each call a single expression. That lets the Select lambdas collapse into one call each. I constrain T to Component, which AddComponent<T> needs in this context. I also add new(), which probably matches how this engine's AddComponent is declared; I should check its actual signature.

The ordering stays the same. The object is set inactive before the component is added, and the fields are set after AddComponent, as today. So any behaviour tied to activation, or to the moment of attachment, should not change. The names still come from the same string building, "projectile " + type and the like. The mine and ship sections have extra children and other logic, so I leave them alone; they don't fit the single-component shape cleanly. The enemy missile lambda is an expression whose assignment value is thrown away, which is fine for an Action.

A test should check, for each enum value, that the prefab has the expected name. It should also check that the prefab is inactive, has exactly the expected weapon component, and has that component's type field and impactVfx set to the shared vfx. The test should run the same checks on enemyMissile.